The servant details dialog is a shell. Both of its UpdateView entry points throw NotImplementedException. Opening a servant's details from any page therefore fails at once. Nothing shows the servant's name, level, stars, fight power, attack, defence or hp, and there is no way back to the calling page.

The dialog should show those figures for the chosen servant. It should also be able to refresh them after they change, and optionally play its show tween. Its back button should close it and notify whichever page opened it, so that page can restore its own state.

Today DlgServantInfo exposes UpdateView(ServantItem, bool, Action) and UpdateView(bool), and both throw NotImplementedException. Callers elsewhere already pass a servant, a flag and a back callback, so those signatures are the contract I have to fill in without renaming anything. The flag is unnamed (arg1 / arg0). I read it as "play the show tween": it is the only bool a details view plausibly needs on open, and the single-argument overload reads like a refresh that may or may not animate.

I keep the servant and the callback in fields. The three-argument overload then just stores them and delegates to UpdateView(bool). A later refresh, for example after levelling in another dialog, can reuse the stored item without the caller passing it again. I also expose the item read-only so other dialogs can ask which servant is showing.

The figures come from the item's GetName and GetShow* accessors, with the level formatted through UIUtility.GetLevelText. I use the "show" variants rather than raw fields, probably because they already fold in bonuses the rest of the UI displays.

Every label is a public serialized reference, and prefabs may not wire all of them. So each assignment is null-guarded, and the refresh returns early when no item has been set. The tween plays through UEUITools.PlayTween with a configurable group, defaulting to 1.

The back button is hooked in OnInit, not per UpdateView, so the handler registers once. On click it calls Close() first and then invokes the stored callback if there is one. The opener then reacts with this dialog already gone.

One thing still needs a look: whether any caller relies on the callback running before Close. A test should open the dialog with a known servant and check that each label matches the accessor values. It should check that a refresh with no item does nothing. It should also check that the back click closes the dialog and fires the callback exactly once, and that the click does not throw when the callback is null.